The point-to-line distance on the ellipsoid places the user point in the local plane using the angle between final bearings. Both bearings should be the departure direction at the line start, so the result is geometrically consistent, especially for long or high-latitude lines.

The routine builds a local plane centred on the line start, with the line end at angle 0. It places the user point at its Vincenty distance from the start, at an angle of junkBearing2 minus finalBearing. Those are the final bearings, the azimuths at the far end of each geodesic. The plane is anchored at the start, so the angle between the two directions has to be measured there, which means the initial bearings. Final bearings drift with longitude and latitude, so the angle is wrong for anything other than short lines near the equator. The fix is to use junkBearing1 minus initialBearing, and to update the summary comment to say "initial".

I still need to confirm that initialBearing is set by the same Vincenty call that measures the line, and that the bearing units match what PolarPoint expects. A test should take a long line at high latitude with the user point off to one side, and check the distance against an independent geodesic cross-track value. Points exactly on the line should come out at about zero.